When the app restarts after being offline, its startup sync apparently re-requests the privacy policy from the server, even though that check should run at most every 30 minutes. The restart test should catch this extra request, so unnecessary network traffic on each launch does not go unnoticed.

The restart scenario writes a feedback row straight into the local SQLite database and sets GPSMAXDISTANCE to "250" on the test server. It then calls f.Start() and waits for the queued feedback to be sent and for Settings.MaxGPSDistance to become 250. Finally it checks the offline alert. Nothing here says which requests the app makes on this second start. If startup pulls privacy_policy again, the test still passes, even though that fetch should happen at most every 30 minutes.

I count the entries in f.Log("request") just before starting, so the earlier run's traffic is excluded. After the waits, I assert that none of the requests after that point mention privacy_policy. Putting the check after the waits means the startup sync has clearly run. Matching on a substring keeps the test independent of the exact URL format. The throttling logic itself probably lives in app code, and I still need to look at how it stores its last-fetch time.